The comments that describe DriftClubManager's fields, events and methods are plain // lines, while joinedClub already uses an XML summary. Plain comments never reach IDE tooltips or IntelliSense, or any generated API docs. Anyone calling CreateClub, JoinClub, SearchClubs or CreateEvent from UI code has to open the file to learn what the callbacks and events receive. I want these descriptions to be real documentation comments, matching joinedClub, with their wording unchanged and no change in behaviour. The rest of the project is getting the same treatment so the codebase reads consistently.

Right now DriftClubManager is half-documented. The comment on joinedClub is already a /// <summary> block. Everything after it uses plain // lines, even though the wording is written as member documentation. That covers ownedClub, availableDriftClubs, eventResults, the static events, boughtClub, ReadClubInfo, ErrorOf, Fail, CreateClub, SearchClubs, JoinClub, ClubKick, ToggleLockClub, Report, CreateEvent and GetEventResult. The compiler ignores those lines for documentation, so a caller hovering over CreateClub sees nothing. Yet that comment is the only place that says the callback gets an empty string on success and that a private club without a password gets a PIN from the server.

The fix is mechanical. I wrap each existing comment in a summary element and keep the text as it is. Multi-line comments, such as the ones on CreateClub, SearchClubs, JoinClub and CreateEvent, stay split across the same lines inside the summary. I considered taking the chance to break the prose into <param> and <returns> tags, because JoinClub's text already explains onJoined and onError. I'm not doing that here. It would mean rewording, and the point is to surface what is already written, not to rewrite it. A uniform summary-only conversion is also what the other files in this pass get, including SaveGoalV1, GoalV2, GetToken, Settings, AvatarManager and MemberItem, so the style stays consistent across the project.

Since the text now lives inside XML, I need to check for characters that would break it. I'm looking for a bare "<" or "&" in particular. The comments here use parentheses, slashes and colons, such as "(ClubItem finds its club by clubIndex)", "ownedClub / the event is set then" and "(empty: done)". None of these need escaping. I'll still watch for that in the other files of the same pass.

Placement needs some care in two spots. The comment about create-request errors sits above OnCreateClub, with OnCreateEvent declared on the very next line. As a doc comment it attaches only to OnCreateClub, so OnCreateEvent gets no tooltip of its own. Its meaning is still described on CreateEvent, which says OnCreateEvent gets the error. The same applies to the purchases comment above boughtClub: it now documents that property specifically. ErrorOf and Fail are private static helpers. Documenting them is harmless and keeps the file uniform.

Nothing else in this class has to change. No signature, field or event is renamed. Code that subscribes to OnCreateClub, OnClubInfoChanged, OnEventResults or OnSearchClubs, and the UI that calls SearchClubs or JoinClub, is unaffected. The other files need the same conversion, which they are getting. The one place I'd still look at is MemberItem. Its dash separator lines ended up inside summaries there, which reads oddly, but that belongs to that file.

To verify, the build should compile exactly as before, since only comments change. If documentation output is enabled, it should produce entries for the converted members without malformed-XML warnings. A quick check in the editor should pin it down: hovering CreateClub, JoinClub and eventResults shows the same wording the // comments had. There is no runtime behaviour to test, and no test should expect any.